The shorts detection tool rejects or crashes on topology files that are valid but saved differently from the bundled example. A file saved on Windows has CRLF line endings. A file may have no newline after its last row. Its rows may list only the three required columns and leave out the two optional SIO columns. Today any of these makes topology loading fail. All three forms should load exactly like the example file, and the shorts test should run and write its report as usual. People edit these files in ordinary editors on different platforms, so the loader needs to accept all of them.

The loader splits each line of the topology file on commas and skips one header line. It then sizes the sensortopology array as the line count minus the header minus one more. The extra one is for the short piece that splitting on '\n' leaves after a trailing newline. When the file does not end with a newline, there is no such piece, so the array is one slot short and the last data row probably writes past its end. With CRLF endings, the '\r' stays on the final field of every row. An empty DSIO column then reads as "\r" rather than empty, so the both-filled-or-both-empty rule throws the topology error. Rows with only three columns get as far as the SIO handling, and there line[asioColumn] and line[dsioColumn] are indexed without a length check.

I'll strip a trailing '\r' from each line before splitting, so CRLF and LF files produce the same fields. For sizing, I'll stop assuming a trailing newline. I'll count one row per data line and drop one only when the last split line has fewer than three entries. That is the same three-column minimum the per-row code already relies on, and it matches what the empty tail after a final newline looks like. After the '\r' is trimmed, a CRLF file's tail is also a single empty field, so it is caught the same way. Detecting the tail from its actual shape is better than special-casing each kind of line ending. For the SIO columns, I'll read them once into text values that fall back to empty when the row is short. The existing pair rule then works unchanged: a missing pair counts as empty. The numeric conversion still reads the real columns, but only inside the branch where both are non-empty, and that means both exist.

The comments about array sizing and the unchecked SIO columns describe the old behaviour and need rewording. I should confirm the row-length check earlier in the loop still rejects rows with fewer than three columns. Otherwise the new sizing rule and that check could disagree.

The test should combine all three conditions in one file. It converts the example topology to three-column rows, removes the final newline, and switches to CRLF. It then runs shorts detection and asserts a zero exit code and that the report contains the "Horizontal Short Detection Test,P,P,P,P," row.